The SQLite plugin tests leave three behaviours unchecked. First, when a file opens but the first detection query fails because it is not a database, the connection must not stay open and hold the file. Second, the connection manager must refuse connections beyond its configured maximum, close a connection fully on disconnect and free its slot. Third, a query run must cut results to its row and cell-length limits and stop at the first failing batch when it is not told to continue. These need tests so regressions are caught.

Serververbindung.OeffneAsync opens the plugin's connection and then runs a detection query. With SQLite the open itself succeeds on any file, so a file that is not a database only fails at that query. It surfaces as a Verbindungsfehler whose message carries SQLite's "not a database" text. What no test checks is that the already opened connection is closed on that path. I provoke it with a temp file filled with 4096 'x' bytes and pass Pooling=False in the profile. With a pool, a returned connection could keep the file handle open anyway, and the check would say nothing. Then I look through /proc/self/fd for a link whose target is the temp file. This ties the test to Linux, which I accept for now, and I delete the file at the end.

For the manager I build a PluginRegister with only the SqlitePlugin and a Verbindungsverwaltung with hoechstens: 1. One connection succeeds. The second must throw with exactly "Es sind schon 1 Verbindungen offen.", and I pin that text so the wording stays stable. After that, TrenneAsync on the first Kennung returns true. The underlying ADO connection state is Closed, and SperreAsync on the old Kennung throws a Verbindungsfehler instead of handing out a dead connection. Connecting again then succeeds, which shows the slot was freed. I assert its Kennung is "v2", so identifiers keep counting and are not reused.

For Abfragelauf I run a three-batch script. The first batch selects a six-character string and a five-byte blob from kunde. The second selects from a table that does not exist, and the third is a trivial SELECT. I pass Laufoptionen(1, 4, false, null, 10). From the expected results, the first value is probably the row cap, the second the cell length, and false means do not continue after an error. I am not sure what the null and the 10 are, probably something like a timeout.

I expect a single Ergebnismenge with one row. ZeilenGesamt should still be 2, so it counts the real rows of kunde, and Abgeschnitten should be true. The cells should read "abcd…" and "0x01…". So the limit applies to the rendered text, with the blob shown as hex including its prefix. Checking both kinds of cell pins this for strings and for binary values.

For stopping after an error I count the StapelBegonnen events, which should be exactly two, so the third batch never starts. The last event must be LaufBeendet with Fehler equal to 1. The test should be able to sit in the same class using the shared _v fixture and _datei. I don't expect anything outside this test file to need changing.